In the network packet handlers, the object arrays passed to ReadPacket carry names like param10, param14, param8, param1, param6, param1_2 and param1_3_1. Those names say nothing about what the packet holds, and some are plainly wrong: param10 holds eighteen fields in one handler. That makes the field lists hard to check against their format strings when someone edits a handler. I want each of these arrays renamed after the packet block it reads, such as the match info, game state, ladder results, accumulated ladder, gift record or reward record. Behaviour must stay exactly the same.

Each handler here builds an object array from freshly initialised locals and passes it by ref to ReadPacket with a format string. It then casts each slot back into the locals. The names of these arrays come from some counting scheme that is unclear and does not hold up. The first handler's array is called param10 but has eighteen entries to match "dwwwwwbbwbbwwwwwws". The game-state handler's array is also param10, and it does have ten entries for "ddwwwwwwww". The end-of-game handler uses param14 for eight ints. The single-byte reads are param1 and param1_2, and the per-reward read is param1_3_1. Anyone checking slot order against the format codes has to work out what each array means from the casts.

The fix is a pure rename inside each method. Each array gets a name that says what it holds. The eighteen-field block becomes matchInfoFields, the ten-field block becomes gameStateFields, and the season ladder block becomes ladderFields. The accumulated block becomes accumLadderFields. The gift-count byte, the gift record, the reward count and each reward record become randCountFields, giftFields, rewardCountFields and rewardFields. I use a Fields suffix so the array is clearly separate from the scalar locals it fills. I considered pulling each block into a small struct or a typed reader. That would change how ReadPacket is called and risk the ordering the comments warn about, so it is not worth it for a readability fix. The comment that names the array in the match-info handler also changes so it refers to matchInfoFields.

Nothing about order or types may move. The comments stress that the end packet is read in sequence, with nullCheck carrying the offset from one ReadPacket call to the next. They also say every reward record must be read to keep the offset in step. So I keep every ReadPacket call, format string, initial slot value and index where it is, and I change only the identifier. The two index styles stay as they are: paramIndex++ starting at 0 in the match handler and ++paramIndex starting at -1 in the game-state handler. The casts must still unbox exactly the type the initial value was boxed as, and since the initialisers are untouched, that holds.

Scope matters for collisions. Two methods both used param10, but each is a local in its own method, so reusing a name across methods would be legal anyway. The new names are distinct regardless. Inside the end-game method, giftFields and rewardFields live in nested blocks. I need to make sure no new name shadows or clashes with an existing local in the enclosing scope, because C# rejects that. A quick check of each method's locals covers it.

The same cleanup is under way in the sibling handler files. Arrays like resultValues2, objReadPaket2 and paramOutResult2 get names such as headerValues, objReadPartyPaket and paramOutOwnerFloor, and some scalars are renamed there too. Whatever convention those files use, this file only needs to be consistent with itself. I leave every name outside these arrays alone, including the Korean comments and the MyInformation fields.

For testing there is no new behaviour to pin down. The build succeeding proves every reference was updated. Beyond that, a regression check that feeds a recorded match-start, game-state and end-of-game packet through these handlers should leave MyInformation with identical values before and after. The end-of-game check should cover a nonzero randCount and several reward records, so the sequential offset path is exercised end to end.